Some local names in the admin panel companion's change-summary and cleanup code are hard to read. The sort comparator that ranks creators by count uses the odd pair `x`/`y2`. The ZDO being checked and then destroyed is called `z0`. Both look like leftovers and slow down anyone checking the container-deletion guard. I want these names to be clear and consistent with the rest of the code, and nothing about behaviour may change: the same objects are skipped, kept or destroyed as before.

The creator summary counts objects per creator from the `add` and `rem` lists. It copies the counts into a list of key/value pairs and sorts them in descending order with a lambda whose parameters are `x` and `y2`. The `2` suffix has no meaning, since no other `y` is in scope inside the lambda. Naming them `x` and `y` reads naturally and keeps the comparison exactly as it is: `y.Value.CompareTo(x.Value)`, descending by count.

In the deletion loop, the object is looked up again by `o.LiveId` and held in `z0`. That variable then feeds the prefab check and the 0.04 squared-distance check (the 0.2 m rule in the comment). It also goes to `InvCodec.ReadBlob` for the non-empty-container guard and finally to `Wave9.DestroyZdo`. Calling it `zdo` says what it is. I rename it rather than restructure the block because all of the guards are ordered carefully: skip if the object is gone or moved, keep a container that holds items, only then destroy. I don't want to touch that ordering.

I must rename every use of `z0` in the block, or it won't compile. I also need to check that no other `zdo` is already declared in an enclosing scope, because C# rejects a local that shadows one. The same check applies to `y` inside the sort lambda's enclosing method. No test should see any difference. Existing checks on skip and destroy counts should pass unchanged, and so should the descending creator order limited to three names.